The spin wheel script carries a fair amount of clutter. There are casts that probably do nothing, a declaration split from its first assignment, and a temporary string (oddly named strTimeStamo) that exists only to be assigned to timerText.text. This noise makes the spin, win and countdown paths harder to read and to review. Sibling scripts have the same kind of clutter. I want the wheel code simplified to the plainest equivalent form. Spin gating, the win text, the coin-fly count and the "Next free available in" countdown text must all behave exactly as they do today.

In OnSpinClick, the guard compares userMetaData.tickets against (int)wheelData.tickets_per_spin. In the win handler, coinsToFly is computed as (int)(chip_win_amount/(long)100). Each of the two timer routines builds a string local named strTimeStamo and then copies it into timerText.text. In the second routine the local is even declared on one line and assigned on another. The response handler likewise declares object[] array and casts response into it on the next line. None of these intermediate steps adds meaning, so each can collapse into a single expression.

The casts are the only part where behaviour could move, so I want to be careful there. tickets_per_spin is probably already an int, and chip_win_amount is probably a long. If so, dropping (int) from the comparison changes nothing. Dividing by a plain 100 still performs long division, because the literal is promoted. The outer (int) on coinsToFly stays in place. I need to check both field types in the wheel data class before relying on this. If tickets_per_spin were a float, removing the cast would turn a truncating comparison into an exact one, which would be a real change. Inlining the strings keeps the exact text, the exact concatenation order, and the SetActive call and UpdateTimer coroutine that follow. The loop over array is untouched.

A few sibling scripts get the same treatment. That includes dropping an unused SoundHelper local while keeping the GetInstance call for its side effect, removing a #region/#endregion pair around the login-through branch, merging a dead "test" assignment into "android", and dropping literal casts on Hashtable values. There is little to test beyond behaviour staying the same. Tests should pin down that a player with free-spin time left and fewer tickets than tickets_per_spin still gets the warning. They should also check that a small win still yields at least 5 flying coins, and that the countdown text reads "Next free available in Xh Ym Zs" as it does now.